The tab-drawing routines create a new pen, brush, font and font family every time they paint, and they never release them. Redraws happen often, so GDI handles pile up until the garbage collector gets around to them, which can slow the UI or exhaust handles. Each repaint should release its GDI objects as soon as drawing finishes.

Both path-building methods draw an outline before returning the path. The first wraps the passed-in Brsh in a new Pen. The second builds a SolidBrush from BColor and a Pen from that brush. It then calls G.DrawString with an inline new Font over a new FontFamily("arial"). None of these objects is disposed, so each paint call leaks native GDI handles until finalization. I'll scope each one with using blocks so it is freed right after DrawPath or DrawString. For the string I name the FontFamily and Font separately so both get disposed, not only the Font. Brsh belongs to the caller, so I wrap only the Pen made from it and leave the brush alone. Brushes.Black is a shared stock brush and must not be disposed.

The GraphicsPath pth is returned to callers, so disposing it here would break them. It stays as it is. Whether callers release it still needs a look. Drawing output does not change: same coordinates, widths, colors and font size. Any test should check only that rendering is identical and that repeated repaints no longer grow the GDI handle count.